When an invoice is returned to its sender from the mail screen (the general-index button, reason "Importe incorrecto"), the mail test only checks the outgoing email and the reply record. It does not check that the returned invoice is also marked in the document system. That marking means the accounting status "Incontabilizable", workflow state "Devuelta", today's date and an "FCT. " note, written both to the SQL Server index row and to the document's QDOC file, with the update logged as correct. The test should cover this so a broken marking is caught.

Today the mail test removes its own rows first: the pending UIDs, the local GENERAL_INDEX row 9001 and the reply record for the sender. It then downloads a PDF and inserts a lanrato.GENERAL_INDEX row 9001 for DOC9001 under the MD5-based file name. It answers Yes and clicks bt_general_index, fills in the sender and sends. Its checks cover the attachment name, the "Motivo: Importe incorrecto." text and enviado = 1 in lanrato_respuesta_email. Nothing it does touches the SQL Server copy of the index or a QDOC file, so whatever the return does to the document itself goes untested.

To test that, the fixture needs both ends to exist before the click. I insert a row 9001 into [CuentaCliente_19593].[dbo].[GENERAL_INDEX] with ID_DOC DOC9001 and status 'Processing'. I also create /srv/bralatro/historicos/DOC9001/DOC9001.QDOC with a small document holding State01, an empty Varchar04P and AccountingStatus Processing. I end the file with a carriage return, probably close to how the real files end. I use a dedicated document, DOC9001, instead of DOC0501. The buyer and matching-bills tests already rewrite DOC0501's QDOC and restore it afterwards, and sharing it would make the tests depend on each other.

The cleanup has to grow to match. It deletes the SQL Server row 9001 and removes the DOC9001 directory recursively, guarded by Directory.Exists so a first run or an aborted run doesn't throw. It also deletes the lanrato_matching_bills_updates_ejecutados rows for e_crear 1001, as the other two test classes do.

For the SQL Server side I check status, workflow state and CUSTOM$DATE01P in one CONCAT query against "Incontabilizable|Devuelta|" plus today's yyyy-MM-dd. That keeps the three fields in one readable expectation. CUSTOM$VARCHAR04P gets only a StartsWith "FCT. ". The rest of the note probably holds a time or user that the test should not fix, which matches how the buyer test checks its own note.

For the QDOC I read the file back and check with Contains: the AccountingStatus element must now say Incontabilizable and Varchar04P must begin with "FCT. ". I avoid an exact match on the whole file, because the updater may reformat or touch other elements, and those details aren't what this test is about. The comment ties the two sides to the update templates 110 (SQL Server) and 111 (QDOC), so a reader can find what is being exercised.

Finally, I count the log rows in lanrato_matching_bills_updates_ejecutados for e_crear 1001, with resultado 'correcto' and sql_ containing Incontabilizable, and expect exactly 1. That pins down that the update ran, succeeded and was logged once, not repeated. The count is read as Long because COUNT(*) comes back that way. One point still needs a look: whether a return on a document missing from SQL Server or without a QDOC should fail quietly. This test only covers the case where both exist.